The history export check in this test is brittle. It expects IndHistory.csv to hold exactly three lines, so any extra row, such as one left by state from an earlier test, fails it. The test should confirm only that the two expected Order7 history records appear.

Right now the test asserts that IndHistory.csv, read as Unicode, has a total line count of 3. That is probably a header plus two Order7 rows. A raw count like this depends on everything else that lands in the history file. Callback objects and their parser threads from other tests in the run may still be alive and adding records. The companion cleanup work points that way: teardown of the scale and flow-meter callback arrays is moving into the shared Disconnect helper. Even with that cleanup, the file's contents should not decide whether this assertion passes.

I could try to clear the history before the export. I would rather make the assertion say what the test means. Counting the lines that contain "Order7" and expecting 2 drops the header and any unrelated rows, and still catches a missing or duplicated Order7 record. The checks on the file list and on "Overload" in IndError.csv stay as they are.